The listener-list code in ocean.common uses meaningless local names. The variables that hold the shared lock around the global listener counter are called obj2, and the bookkeeping boolean in remove is called flag. A reader has to trace each use to work out what it means. The names should say what the variables are for, so the add/dispose counting and the "proc not found" check read clearly. Behavior must stay exactly the same.

ListenerList increments listnersCount when a listener is added and decrements it in DisposableImpl's dispose path. In both places it takes ListenerList.listnersLock through Monitor.Enter and releases it in a finally block. The reference is captured in a local named obj2, which says nothing. In remove, the loop walks the iterator, deletes every element whose queue and proc both match, and sets a boolean named flag. If nothing was removed, it reports "Trying to dispose Proc that doesn't exist in the queue!!" through Err.err. The only fault is readability. I'm renaming the lock local to countSync in both places, because it guards the count, and flag to found.

I'm not restructuring anything. I considered replacing the explicit Enter/try/finally/Exit pattern with a lock statement, or moving the counter updates into a helper. Both would change the shape of code that works, and the goal is only clearer names. Swapping to an interlocked increment would also alter the synchronization semantics, which is out of scope. The renames are purely local. Nothing outside these methods refers to these variables, so no other file needs to change. Semantics to preserve: remove still deletes all matching elements, not just the first, and still errors only when none matched. No new test is needed. The existing behavior of the count under add and dispose, and of the error on a missing proc, should simply keep passing.